The offer-wall completion popup in AdsManager looks up its localized text with the bare number 114. That magic number hides which message is meant and breaks silently if the string table is renumbered. The lookup should point to the offer-wall-completed message by a readable name.

After the offer wall pays out credits, AdsManager may fly coins on the LevelWindow, capped at 50 when creditsValue exceeds 50. It then shows a MessagePopUp whose text comes from LanguageSettings.GetString(114). Nothing at the call site says what string 114 is. Other lookups in LanguageSettings probably use named constants, which makes this one the odd case and easy to get wrong when strings are added or reordered.

I'll pass LanguageSettings.CONST_TEXT_MENU_OFFER_WALL_COMPLETED to GetString in place of the literal. I still need to confirm that this constant exists and that its value is 114. If it isn't 114, the popup would show a different message. I could add a local constant in AdsManager, but the index belongs with the other language keys, and that is probably where the other text IDs live. The coin animation logic stays as it is. A check should confirm the popup still shows the same "offer wall completed" text in each language.